The log scrubber has one static regex, `Guid_`, that matches identifiers with or without hyphens. Its name has a trailing underscore that breaks the German naming used by every other pattern beside it, such as `Hex`, `Schalter`, `Traeger` and `Benutzer`. It should be renamed to fit. Redaction behaviour must not change.

The scrubbing routine works through a line in a set order. It cuts off command-line arguments. It then masks switches and carriers with `Schalter` and `Traeger`. Next it replaces GUID-shaped tokens with "[id]" through `Guid_`, replaces hex runs of 32 or more characters with "[hex]", and masks user names last. The underscore name is unclear and stands out against the German names next to it. The comment above it already calls these "Kennungen", so I'm renaming the field `Kennung`. The pattern stays exactly as it is, and the one call site in the scrubbing routine changes to use the new name.

I'm leaving the order alone. The GUID pass must still run before the hex pass, so that a 32-character GUID without hyphens becomes "[id]" and not "[hex]". A test should pin down three things. A hyphenated GUID and a bare 32-hex GUID both come out as "[id]". A longer hex run comes out as "[hex]". Output for sample lines is unchanged from today. The field is private static. Other references are probably limited to this file, but I'll search the project to confirm.